The cashiering example program only shows code-table upkeep today. It signs ADMIN in, then adds a void reason, a cash register type and a check-validation record. It counts the stored void reasons and deletes the void reason it added. Nothing in it shows what cashiering is actually for. Someone new to the library can't see from it how a register, a cash drawer, charges and a cash payment fit together, or what a receipt looks like. The example should run one complete cash sale from setup through a printed receipt and the drawer's cash balance, while keeping one simple code-table add.

Right now Main starts the server application and signs in the user from the first argument, defaulting to ADMIN. It then builds a single time-based code, "EX" plus HHmmss, and reuses it for a VoidReason and an ICashRegisterType. It adds a CheckValidation bank record, loads a VoidReasonCollection and prints the count, then deletes the void reason. Each result goes through Describe, which turns a Result into "ok" or "failed (message)", and the caller wraps that in Console.WriteLine. The parts are correct, but they are all isolated table rows. None of them touches a drawer, a transaction or money, and that is the part a reader of a cashiering example most needs to see.

The need is a walkthrough in the order a real site would go: configure a register group with receipt header and footer, create a register in that group, open a drawer on it for the signed-in employee, count it in and log in, define a charge group and a charge setup, then sell. The sale is a RegisterTransaction tied to the drawer. It gets two Charge lines and a cash IDrawerTransaction through AddPayment, then FinishTransaction runs. After that I print ReceiptDisplay_Text and drawer.Balances.Cash.Balance. The change touches only this file. The void reason stays as the one code-table example, so the register type, the check-validation record, the collection load and the delete all go.

I keep the HHmmss stamp, now called tag, and put it into every key a rerun would otherwise collide on: the void reason code, register group name, register ID, charge group code and charge type. That lets the example run repeatedly against the same store. The void reason now comes from the generic NewComponent<IVoidReason>(), because the interface exposes what is needed. The other objects, apart from the cash IDrawerTransaction, use the string-named NewComponent with the user and a cast to the concrete class, as VoidReason did before. I do this because properties like RegisterGroupSetupKey, CashRegister, Cashier and Balances are used on the concrete types. Whether the interfaces expose them too still needs a look. I fold Describe into Report(what, result) so each step is one line and the output stays uniform.

The edge cases are in the money flow. The two charges are 30 and 12.50, so 42.50 is due and 50 cash is offered. Finishing should work out change, and the receipt should show it. The charge setup allows every tender, CashieringTenderType.AllTender cast to short, and each charge copies that into TenderType so cash is accepted. The drawer starts with a CashInAmount of 100, and CountIn(100m) matches it. Its StopDateTime is eight hours out so it is still open during the sale. AddPayment takes the transaction by ref and false as its second argument. I pass a local variable for that, and I should check what the flag means. If any step fails, Report prints the message and the program keeps going. Main still returns 0, which is acceptable for a demonstration.

I considered keeping the old code-table calls alongside the new flow, but that would bury the sale in unrelated output. I also considered building the receipt text in the example itself. I rejected that because reading ReceiptDisplay_Text shows the library's own formatting, including the CITY HALL header and THANK YOU footer from the register group. The class summary comment needs updating to describe the new flow.

A check of this example should confirm that every step reports ok on a fresh run and again on a second run within a different second. The receipt should carry the group's header and footer, both charge lines and the 50 cash tender. The cash balance printed at the end should reflect the 100 count-in plus the 42.50 actually kept. I should confirm the exact figure against how the drawer records change.